Comparing connection properties that have no username or password throws a NullReferenceException instead of giving a result. This breaks lookups for connections set up without credentials. Also, two machine names that differ only in case count as equal but may hash differently, so dictionary lookups can miss them.

Right now `Equals` on `ConnectionProperties` compares `MachineName` case-insensitively, then calls `Username.Equals` and `Password.Equals` on the instance. When `Username` or `Password` is null, those calls throw instead of returning false. The existing comment even admits this. `GetHashCode` uses the default `MachineName.GetHashCode()`, which is case-sensitive. So "ESX" and "esx" can be equal under `Equals` yet land in different hash buckets, which breaks the rule that equal objects hash the same.

I'll use the static `string.Equals` with `StringComparison.Ordinal` for the credentials. With it, two nulls are equal and a null never equals a non-null string, and credentials still compare exactly. For the hash I'll use `StringComparer.OrdinalIgnoreCase.GetHashCode(MachineName)` so it matches `Equals`. A null `MachineName` still throws, both in `Equals` and in the hash; I'm not changing that here.

I'll update both comments. A test should check that two instances with only `MachineName` set compare equal without throwing.